ItemTapped, ResetSwipe and swipe events, along with ScrollTo, report or use the wrong item index when a sticky header, a load-more row above the items, or sticky group headers are present. Handlers should get the item's place in the display items, and scrolling should land on the right row.

Right now the tap handler passes itemInfo.ItemIndex into ItemTappedEventArgs as-is. That is the row index inside the layout, so every row the layout builds ahead of the data shifts it. The swipe code has its own ResolveItemIndex. It subtracts one only for a non-sticky header in a LinearLayout, and it adds one for sticky group headers. ScrollTo uses yet another rule: a scrollable header plus a manual AboveItem load-more row. A pinned header and a busy or auto load-more row are missed in both places.

I'd rather not patch each special case. Instead I'll ask the layout itself how many leading Header or LoadMore rows it holds, and subtract or add that count everywhere: in tap, in ResolveItemIndex and in ScrollTo. Once nothing uses HasScrollableHeader, it can go. Tests should cover a sticky header, where tapping and swiping a data row should report 2. They should also check that sticky group headers report 4, and that ScrollTo offsets stay correct with a pinned header and with an auto AboveItem load-more row.